The WPF controls no longer build against the current EL library, which now exposes the time-step module as SwiftElTimeStepMoule in GALVETIX.Swift.EL.Modules rather than under the TimeLine namespace. Inline numeric duration editing for time-only steps must keep working against that type.

In RunEditor, the control opens the numeric editor only when IsTimeOnly is true and Details.TimeStepModuleAbstract is a SwiftElActionStepModule. It then seeds numericEditor.ValueInt from (int)Details.StepDuration and sets IsShowEditor. Both that type and the EL.Modules.TimeLine using are stale. The other controls, the rule factory and the custom rule controls that create a first step all move to SwiftElTimeStepMoule, so this check has to test the same type. Otherwise the file will not compile, or the check will never match. I keep the odd spelling because the controls have to match the type's actual name, and I update the comment to say the same thing.

The TimeLine using goes away because nothing here needs it any more. Since the new type probably covers every time step, not only action steps, I still need to check whether more steps can now reach inline editing. The rest of the branch stays as it is. A test should confirm that a time-only step opens the numeric editor with its duration. A step that is not time-only, or whose module is some other type, must not open it.